The COM coclass wrappers in VGCore, such as GMSManagerClass, declare their TypeLibType and ClassInterface attributes with raw casts like (short) 2 and (short) 0. A reader cannot tell what those numbers mean. I want them written as named values, with no change in behaviour.

Today GMSManagerClass and its sibling classes (GuideClass, the Hatch* classes, GMSProjectClass and others) pass bare shorts to the short overloads of TypeLibTypeAttribute and ClassInterfaceAttribute. The value 2 is TypeLibTypeFlags.FCanCreate and 0 is ClassInterfaceType.None. Both attributes also have overloads that take the enum, and those produce the same Value. I will switch to those overloads rather than adding comments beside the numbers, because the enum names explain themselves. I leave the Guid, ComImport and DefaultMember arguments and the attribute order alone.

The attributes themselves stay fully qualified, but the enum names will be unqualified. Each touched file therefore needs System.Runtime.InteropServices in scope, and I still need to check that. Otherwise I qualify the names or add the using directive. Other files in the namespace probably carry the same pattern, so I will apply the change across them consistently. A test should read each class's TypeLibTypeAttribute.Value and ClassInterfaceAttribute.Value through reflection and confirm they are still 2 and None (0). That shows the interop metadata is unchanged.